Saving a sale bill from the design sale form no longer works against the current database: the bill-master stored procedure now expects total pieces, total quantity, exchange amount and rate, tax and invoice type, and the actual received amount. The save should pass these so bills save again with correct totals.

This file's call to the bill-master procedure sets parameters up to pterms and then runs ExecuteNonQuery. The procedure's signature has grown, so the call is short of arguments and the save fails. I will add ptot_pcs and ptot_qty from GetTotalPcs() and GetTotalQty(), so the master row stores real totals and not placeholders. The form has no exchange, tax-type or invoice-type inputs, so pEXCNG_AMT and pEXCNG_RATE get 0 and pTAX_TYPE and pINV_TYPE get empty strings, matching how pgodown, plotno and pterms are already passed blank. pact_recamt gets NET_AMOUNT, since this form takes no separate received amount.

The sibling save path adds the same eight values, including pterms. The add/less insert now needs precpay_id, and the RemoveWhatFromBill and RemoveWhat member names change too, so those updates go in together. MySQL binds these parameters by name, so position doesn't matter, but the names must match the procedure exactly. It's worth checking whether GetTotalPcs and GetTotalQty can fail on empty grid rows. A test should save a bill and confirm the master row has the grid's piece and quantity totals and act_recamt equal to NET_AMOUNT.